The start test for CampEdit waits a fixed ten seconds after launching it under mono, then clicks File and Exit. On a slow machine Load may not be finished, so the clicks miss or hit the splash. The test should wait until CampEdit is actually ready before clicking.

Right now the test launches CampEdit.exe with mono, sleeps a flat 10000 ms, and then takes the first window named ^CampEdit$ from xdotool to click File at (12, 10) and Exit at (27, 230). That sleep is a guess. If Load is slower, the menu clicks come too early. A longer sleep would only slow every run and would still be a guess. Load shows an About splash, so the clean signal is that splash appearing and then going away. I'll poll xdotool search --onlyvisible --name ^About every 200 ms, first until it appears and then until it is gone. A 60-second deadline bounds the wait so a missing splash cannot hang the test.

If the splash flashes by between polls, the first wait just runs out to the deadline. That is slow but still correct. After the splash closes I'll allow a short extra second, then look up the main window with --onlyvisible, so a hidden window of the same name isn't picked. The Exit click and the later checks stay as they are.